A raw-request pre/post check on an actuator routine needs proof that it fails when the ECU reply is too short to contain the value being checked. Today nothing pins this down, so a regression could pass a routine on an incomplete reply or read past the data. The check should report no value and a failed result.

An ActuatorPrePostRoutine sends a Request, and CalculatePrePostRoutineResult reads DataLength bytes from ResponsePayload starting at BytePosition. It then scales them and compares the result against ExpectedValueMin and ExpectedValueMax. No test covers a reply that ends partway through the value. I believe the routine already rejects such a reply, leaving ScaledValue as NaN and Result false. I still need to check that guard in the routine, because this test only pins the behaviour and changes no production code.

The test sends "22 F4 0D" with BytePosition 3 and DataLength 2, and feeds a four-byte reply, 62 F4 0D 50. That reply holds one byte at the position but not the second. I set the expected range from 0 to float.MaxValue so that any value that actually gets read would pass. That way the only thing that can make Result false is the length check, not a range miss. The test should assert both that ScaledValue is NaN and that Result is false. It sits with the existing data-type tests and needs a using for the actuator services namespace.